The local in ScreenshotTaker.TakeScreenshot is named `uICamera`, an awkward casing that makes this static entry point harder to read. It sits alongside other unclear local names elsewhere. It should read cleanly with a conventional camelCase name, and behaviour must stay exactly the same.

TakeScreenshot reads UIManager.UICamera into a local called `uICamera`. It looks up a ScreenshotTaker on that camera's GameObject and adds one if none is there. Then it calls TakeScreenshot_Internal with the callback. The odd casing is the only problem, so I rename the local to `uiCamera`, which follows camelCase for an acronym prefix. This is a rename confined to the method. I am not changing the lookup-or-add pattern or the callback parameter's capitalised name `ShotTakenCallback`, because that is a separate convention question.

The same cleanup touches other files. In CmpRelicSlot, `slotT` becomes `slotIndex` and the unused `rs` goes away. In SocialShare, the Facebook-specific boolean names become neutral "Matches" names, since they compare against any SocialNetwork. No behaviour changes here, so a test only needs to confirm the method still compiles and behaves the same: it attaches exactly one ScreenshotTaker and invokes the callback.